Files dropped onto a material group are copied into the import folder taken from the shared Bag, which may not match the folder the user configured in settings. Imports should go to the import folder currently saved in settings, or to the default when none is saved. Creating a new director template should also add it to the list without first resolving an unrelated selection view model.

The drop handler builds each target path from Bag.ImportFolder joined with fgroup.DisplayName and the file name. It also creates that folder when it is missing. Bag holds whatever value it was given earlier, so it can fall behind the stored settings. I will read SettingInfo through dataAccessor.FindOne once, before the foreach over the dropped filenames, and use SettingInfo.Default when nothing is stored. That gives one consistent folder for the whole batch. I am not refreshing Bag at every place that saves settings because that spreads the logic around, and the drop is the only reader here. The read sits inside the IsBusy region, so if it throws, the existing reset after the catch still clears IsBusy. That is only true if the read falls inside that try, which I need to confirm.

NewTemplate currently resolves a SelectDirectorTemplateViewModel only so it can pass it to AddSelectTemplateUI. I will call AddTemplateUI with vm.SavedTemplate instead. I still need to check that AddTemplateUI covers everything the old path did. Tests should cover two cases. First, a drop with saved settings should land under the saved ImportFolder plus the group's DisplayName. Second, a drop with no saved settings should fall back to the default folder.